In an adventure scene the player cannot drag a pickup out of the inventory at all. The only way to use a collected item on the scene, or to combine two items, is through two public methods on the adventure UI controller that only the tests call; nothing on screen starts them. Dragging an item's slot should work as players expect. Let go over another collected item and the two combine. Let go anywhere else and the item is tried on the scene at that point, with the not-valid feedback when nothing takes it. Gestures should pause while the drag lasts.

Today `AdventureUIController` offers `DropPickup(pickup, screenPosition)` and `DropPickupOnPickup(pickup, target)`. Each runs a `BeginDragCommand`, does the use or combine, and hands the outcome to `EndDrag`, which shows the accept or not-valid result. `DropPickup` also checks that the pickup is among `SlotsController.GetCollectedPickups()`. Neither method is reached from input. The touch receiver only forwards clicks to `AdventureSceneController.OnPointerClick`, and `SlotView` is just an `Image`. The drag behaviour exists only as an API that tests call directly.

I want the controller to own the drag. `SlotView` gets begin and end drag events, and so does the touch receiver, which lies over the scene and may be the object that receives the press instead of the slot under it. Both sources feed the same pair of handlers. I could make each slot call the old public methods with its own pickup. That would only work when the slot itself gets the drag, and it would leave the receiver case uncovered. So I resolve the slot from the pointer positions: `pressPosition` at the start and `position` at the end. A hit test against the active slot views' rects settles it the same way whichever object got the event. The hit test needs the canvas camera: null for screen-space overlay, otherwise the canvas's `worldCamera`. I keep the slot views as a list so I can search them, and `SlotsController.GetController` gives me the slot's controller.

The start only counts when the press lands on a slot that `IsCollected`. Then I remember the pickup in a field and run `BeginDragCommand` so gestures stop. A drag that starts on the scene, on an empty slot or on an inactive slot does nothing. The end handler also does nothing when no pickup was taken. This matters because the receiver sends ordinary scene drags too, and those must not end in an `EndDrag` with no matching begin. I clear the field before acting, so a second end event cannot reuse it.

At the end I check the slot under the release. If it holds a different collected pickup, I call `SlotsController.Combine` and place the feedback at that target's slot position. Otherwise, including a release back on the item's own slot, I pass the release point to `AdventureSceneController.UsePickup`. I believe the old collected check is now covered, because only a collected slot can start a drag. With the two public methods gone, every caller needs a look, and the class summary has to describe the new drag.

The tests that used those methods have to drive real input. I'll give them a small helper that presses the pickup's slot view, moves to a point and releases, plus a helper that finds the screen point of a pickup's slot. The combine scenario should show three things. Dragging the rope to an empty corner raises `DragNotValidIcon` and leaves the door unfinished. Dragging the rope onto the hook's slot leaves only the grapple collected. Dragging the grapple onto the door completes the door and the scene, with no miss taps counted.

The old check that the rope is used up after combining no longer fits, because that slot cannot be dragged any more. Where the test used to call `DropPickupOnPickup` before the hook was collected, I'll assert the note text for the rope line instead. That needs a locale entry written into the test's bundle. A second scene test that combined and used the grapple through the old calls moves over to the same helpers.